Users cannot remove elements from a loaded structure model; the only fix is rebuilding or hand-editing the data. We want a File menu command that asks for one or more element numbers, separated by commas, and deletes those elements. Nodes left unused and any restraints, loads or springs that refer to deleted items should go too. If any number given is invalid, nothing should change, and the model should still pass its checks and solve afterwards.

Today the menu form has handlers for file and use-file commands, but nothing removes elements. The menu handler only needs to validate input and mark what to delete. It checks that NelemC and NpointC are at least 1, reads a comma-separated list with InputBox, and fills Kdel and Ndel. Every number is checked against 1..NelemC before any deletion, so one bad entry shows a message and exits with the model untouched. A repeated number is counted only once. It then calls a shared ElemDelete in the common module, sets KdataChange, and reports the new element and node counts.

I put the renumbering in the module, not the form, so it can be tested without UI. It closes up elements and the nodes still in use, keeping their order. Node restraints, surface restraints, node loads, surface loads and springs are remapped, and any entry that names a deleted item is dropped. A bar element's unused node slots hold 0, so the node map at index 0 is reset to 0. A test should delete the upper brick of column2.dat, check the counts and the remapped surface load, run DataCheck, and confirm the solve finishes.